When the S3 download of the package is cancelled, or the write to the temporary file fails, the installer still goes on to delete the existing vhdx image and move the temporary file into its place. This can leave the user with a broken or missing image. The old image should only be replaced after a complete, successful download, and the S3 client should be released when the download ends.

DownloadWithAwsDll fetches the object for "download/" plus the package name and starts an async write of the response to the temporary file. It then polls awaiter.AsyncWaitHandle.WaitOne every 500 ms until finished becomes true or the loop exits for another reason, probably cancellation. Whatever the outcome, execution leaves the using block and reaches the File.Exists(vhdxPath) branch, which deletes the old image and moves the temp file in. So an unfinished or faulted write still replaces a good image. The s3Client is also never disposed.

If the loop exits with finished false, I return early so the image is untouched. When the write did finish, I cast awaiter to Task and call GetAwaiter().GetResult(). That rethrows the original exception rather than an AggregateException, so the existing catch can put the message in bgwResult. I also wrap s3Client in a using, and I correct the summary to say "after the write has finished". Tests should cover three things: cancellation leaves the old vhdx in place, a faulted write reports its error and leaves the image unchanged, and a successful download still replaces it.